The data burning taskbar has a menu button, but clicking it does nothing. It should open the taskbar's context menu just above the button. The menu should act on the same burning view model as the taskbar, so users can reach those actions from the taskbar itself.

The taskbar control's code-behind only calls InitializeComponent, so the menu button has no handler. I will add a Click handler, MenuButton_Click, and wire it in the XAML. It creates a DataBurningTaskbarContextMenu and copies the taskbar's DataContext onto it. A popup or context menu sits outside the visual tree and does not inherit the DataContext. Without the copy, its command bindings would probably resolve against nothing.

I build a fresh menu on each click instead of declaring a shared ContextMenu resource. That keeps the DataContext current, which matters because the host can hand views a new view model. I set PlacementTarget to the sender and Placement to PlacementMode.Top. Setting IsOpen last, after the other properties, means it opens in the right spot. I still need to confirm that the context menu type exists as a ContextMenu subclass. A manual check should confirm the menu opens over the button and that its items act on the current view model.